The main menu screen talks to the game object through single-letter accessors such as a(false), d(false) and F(false), and it checks ObjectCopier with an equally cryptic A(true). Anyone reading the code cannot tell which call fetches the current user, which fetches the screen host and which refreshes the camera. That makes the menu hard to maintain and easy to break. Other screens already use readable names for the same kind of access. I want the menu code to read just as clearly, with every call doing exactly what it does now.

Right now the menu screen reaches the game in several opaque ways. It gets the player's name with _game.a(false).A(true) for the player-change button. It uses _game.d(false) to get the screen host, both to show the overlay, hide it and run f().C() on non-phone, non-tablet platforms, and to cast to ScreenHost when opening the home and awards screens. It calls _game.F(false) right after _game.GetEffects().A(10, null), and it colours the play button red when ObjectCopier.A(true) returns false. Nothing is broken in behaviour. The problem is that the names say nothing, and the same accessors are spelled differently from file to file. The tutorial code already calls session.d(false) for the same host that the help screen now reaches through a method named GetMenuHost.

I am giving each member one descriptive name across the project. _game.a(false) becomes GetUser, _game.d(false) becomes GetScreens, _game.F(false) becomes UpdateCamera, and ObjectCopier.A(true) becomes UseByteArrays. GetScreens replaces the help screen's GetMenuHost as well, so one name covers the screen host everywhere. I am renaming the members themselves rather than adding wrapper methods next to them. Wrappers would leave both spellings alive, and the codebase would drift back to the short forms.

The risk lies in how generic these names are. There are probably other members named a, d, F or A with different parameters on the same types, for example the A(true) chained after a(false), or the a(in colour) on PlayButton. Those must not be swept up in the rename. Only the specific overloads get new names. The chained calls that follow, such as f().C(), N().B().D(), N().B().e() and f().A(true), stay exactly as they are. The same accessors are probably used in many files that still need updating, including the sibling main-menu screen and the tutorial HUD. Alongside this, the session's other accessors are being renamed too: bwg becomes GetOptions, C becomes GetExtraData, e becomes GetGame, and B becomes GetUserOptions.

Since this is a pure rename, the build is the main check. Beyond that, a test should confirm the screen behaves as before. The player-change button should still show the user's name, bare on portrait tablet or phone layouts and on web builds, and wrapped in "Main_PlayerName" elsewhere. The play button should still turn red when the byte-array check fails. ShowOverlay and HideOverlay should still toggle the overlay, and OpenHome and OpenProfile should still open MainScreen and AwardsScreen.